The tank AI script is hard to read because of throwaway local names. The target-sorting comparator uses two-letter names like av, bv, an and bn for visibility and NPC flags. The reload slider value is just v. setTarget takes a parameter called obj. A few temporaries exist only to be returned or passed on once. Anyone reviewing the targeting order or the reload display has to decode these names first. I want the file to read clearly with descriptive names and no pointless temporaries. Behaviour must stay exactly as it is, including target priority, the reload slider, and what the client and server each see.

The file works, but several spots hide what they mean. The comparator passed to Array.Sort ranks colliders first by whether IsVisible says the tank is visible. Next it puts non-NPC tanks ahead of NPCs, using desc.isNPC from TankSetup, and then it falls back to distance. The booleans for the first two keys are named av/bv and an/bn, so you have to read each one's right-hand side to know which rule you are looking at. In the reload-slider code, v holds the elapsed time since LastFireTime divided by the reload time chosen from clip size and bullet count. The comment above it notes that values above 1 mean ready, and v says nothing about that. setTarget(GameObject obj) is the entry point for choosing a target, and obj gives no hint of the role.

My plan is a pure rename. The comparator flags become aVisible/bVisible and aIsNPC/bIsNPC. The slider value becomes progress. The setTarget parameter becomes target. In the raycast helper, the hitObject temporary is declared, assigned and returned immediately, so I return hit.rigidbody.gameObject directly. The nearestTanks temporary is passed straight to setTarget, so I inline it the same way. A larger cleanup is possible, such as pulling the comparator out into a named method or moving the reload computation. I'm not doing that here because the aim is readability with zero behavioural risk. The same naming cleanup is happening in other UI scripts alongside this one.

The edge cases are the ones that already exist, and they stay the same. The raycast helper still returns null when nothing is hit or the hit has no rigidbody. The sort still returns -1 or 1 for the same conditions in the same order, and the distance tie-break is untouched. setTarget still calls clearTarget first. It still shows the aim marker only when isLocalPlayer is true, then assigns targetObject and reads m_PlayerNumber. Renaming the parameter doesn't affect callers because C# resolves this call positionally. Named-argument call sites would break, though, so I should search for any "obj:" usage of setTarget.

Since nothing observable changes, a test should pin down the behaviour the rename must preserve. With a mix of visible and hidden tanks, and NPC and non-NPC tanks, visible ones should come first and non-NPCs should come before NPCs among equals. The reload slider value should equal the elapsed time divided by the applicable reload time. setTarget should end up with targetObject set to the argument.